Content versions can't tell who edited them apart from who is credited. Both user navigations on a content version, carrot_UserData and carrot_UserData1, resolve through CreditUserId. Setting the editing user overwrites the credit user, and EditUserId never gets filled from the association. Editor and credited user need to be independent, so a version saved with both keeps both. The sample program's output also calls the editor the credited user, and that label should be fixed.

Right now the carrot_UserData association on carrot_Content is mapped with ThisKey="CreditUserId", the same key as carrot_UserData1. Its setter writes _CreditUserId, and the comments there say so. The user class's carrot_Contents set also uses OtherKey="CreditUserId". The CreditUserId setter guards against a loaded value in either association, but the EditUserId setter has no guard at all. So assigning both navigations makes the last one win, and the edit user never reaches EditUserId. I could keep the shared key and just change the comments, but the table already has a separate EditUserId column. The association naming, with carrot_Contents and carrot_Contents1, shows two separate relationships. So the fix is to remap carrot_UserData to EditUserId on both ends.

Concretely, the association attribute and setter use _EditUserId, and null clears it. The EditUserId setter gets the ForeignKeyReferenceAlreadyHasValueException guard tied to _carrot_UserData. The CreditUserId guard narrows to _carrot_UserData1 only, and the stale comments go. The carrot_UserData summary and the sample Program's "credited to" label need updating as well. Other callers that read carrot_UserData as the credit user probably need a look. The graph round-trip test should assign two different users. After reading back, it should assert that EditUserId equals the editor's id, carrot_UserData resolves to the editor, and carrot_UserData1 resolves to the credited user.